The core API client's CheckIfRecordLockedInOptimiser (POST api/v1/CrewingWestAPI/CheckIfRecordLockedInOptimiser) takes and returns plain object. Callers get no compile-time checking and have to cast the response by hand. The method should take the proper lock-request contract and return the typed permission response.

Right now the interface method and its implementation both use Task<object> with an object parameter. They post through PostAsJSon<object, object>, so the JSON comes back as an untyped object that every caller has to inspect or convert. I want the signature to say what the endpoint really exchanges. The request is OptimisedRecordLockRequest from EvraTo.Framework.Common.Model.CrewFly2c, and the response is CheckCrewApprovalPermissionResponse from EvraTo.DataServices.Shared.Contracts.Crew. This matches the typing I'm doing in the SSCrewingAPI service. Letting PostAsJSon's generic arguments do the deserialization is better than casting at each call site.

The interface and the implementation have to change together, and both files need the two new usings. Existing callers that pass anonymous objects, or that cast the result, will stop compiling, so I still need to find and fix them. A test should check that a response body deserializes into CheckCrewApprovalPermissionResponse with its fields filled, and that the request goes out with the expected property names.